When an employee returns to the kiosk, their pending sign ON is restored with only its date (SIGN_ON_DATE). It should carry the actual time the sign ON was made. Sign OFF is meant to be open for 12 hours from the sign ON, and a bare date cannot measure that window correctly. The restored session should hold the real sign-on time, and fall back to the date only when no time was recorded.

ChkSignonPending reads the employee's newest SIGN_ON_DETAIL row, ordered by SIGN_ON_DATE then SIGN_ON_CODE descending. It returns the status, SIGN_ON_DATE, code and duty number. When the status is below 9, it passes those to SetSignOn so the row becomes the session's record. Sign OFF is open for 12 hours from the sign ON. If SIGN_ON_DATE holds only a date, that window is reckoned from the wrong instant. The moment the row was written is probably in TRANS_TIME. So I add TRANS_TIME to the select and take the session's Date from it. The ordering stays as it is, because I only need to change what gets handed on, not which row is chosen.

Older or offline rows may have TRANS_TIME empty or null. So I check the string form of the field. If it is empty, I fall back to SIGN_ON_DATE and cast explicitly to DateTime. That way nothing breaks where the column was never filled. The Recordset indexer's handling of DBNull when converted to a string still needs a look. I also need to confirm that whatever consumes the Date passed to SetSignOn, probably the 12‑hour sign OFF check, compares full timestamps. A test should sign on and then check two things. First, the restored session time should equal that row's TRANS_TIME, not midnight of its date. Second, a row with no TRANS_TIME should still restore using SIGN_ON_DATE.